The double-click handler that opens the work order details window stores that window in a variable called `w1`. The name says nothing about what it holds, so the handler is harder to read. Give it a descriptive name without changing what the handler does.

`GridControl_MouseDoubleClick` creates a `WorkOrderDetailsWindow` and puts it in a local named `w1`. It then sets the window's `Owner` from `App.GetTopParent(this)` and its `Location` from the main window's `CurrentFacility`. It sets `WorkOrder` from the `ListView`'s selected item and `Contracts` from the main window. Finally it calls `Show()`. The only problem is the opaque name, which makes each of those lines harder to scan.

I'll rename the local to `detailsWindow` everywhere it is used in the handler. The variable is local, so nothing outside this method depends on its name and no other file needs to change. I considered also pulling the repeated `(MainWindow)System.Windows.Application.Current.MainWindow` cast into its own local, but that goes beyond a rename, so I'll leave the casts as they are. Every assignment and the `Show()` call keep the same order and values, so behaviour doesn't change. The existing comment about `WorkOrder` stays accurate. No new test is needed beyond confirming the project still builds.